In the main menu, leaving vehicle selection and then coming back to level selection can show the wrong level card. Picking a level can also show the wrong bike. Which card is visible should match the reset selection index, so the carousel starts at the first item again.

In MainMenu, BackToLevelSelection sets levelVisible to 0 but never changes which card under levels is active. So the card the player last browsed to stays shown while the index says the first one. LevelSelected and the other branch that enters vehicle selection do the same thing with bikeVisible and the children of bicycles. The fix is to deactivate the child at the old index, reset the index, and then activate child 0. I keep it this small instead of looping over every child, since only one card should ever be active and the old index tells me which one. That holds only if the two always stay in sync, which this change is meant to ensure.

The menu tests should pin this down. After clicking Level 2 and going back, the first three level cards must be active, inactive, inactive. After NextBike, going back and clicking Level 1, the first three bikes must follow the same pattern.